The WordPress sync header service does not compile. Its override of GetSyncList names the six lists in its returned tuple, and C# does not let an override change the tuple element names of the method it overrides. The build must succeed again, and the six lists must come back unchanged and in the same order.

Today the override declares its return type with the names New, Update, Delete, OwnerModified, ParentModified and OwnerParentModified. The base GetSyncList it overrides probably declares the same six IList<BaseSyncHeaderPair<Guid, long>> elements without names, or with other names. That mismatch is a compile error. I could add the names to the base method instead, but every other service deriving from that base would then have to match them, and callers of the base would change. The smaller fix is to drop the names from this signature so it matches the base. The body can keep its named local tuple, because a tuple converts to the unnamed return type by position.

The risk is in callers that hold this type directly and read the elements by name, such as result.New or result.Delete. They would stop compiling, so I need to search for them and switch them to deconstruction or to Item1 through Item6. Callers that go through the base type see no change. A test should check that the project builds and that GetSyncList still returns the six lists in the same positional order as before, with New first and OwnerParentModified last.